Transaction amounts in the records list are parsed with the device's culture. On phones whose locale uses a comma as the decimal separator, a server value such as "12.50" is misread or throws. Amounts should read the same on every device.

In this records row, the code parses data.txn_amount with float.Parse. It does this once to build the "₹" text and again to choose between TextColorAccept for zero or positive values and TextColorReject for negative ones. float.Parse with no culture uses the current culture. The server always writes amounts with a dot, so on a comma-decimal locale the dot is treated as a group separator or rejected. The amount then shows wrong or the row fails. I'll pass CultureInfo.InvariantCulture to both parses and add the System.Globalization using. I'm not switching to TryParse, because an empty or non-numeric value still throws and that behaviour is out of scope.

The transaction details screen parses txn_amount, txn_main_amount and txn_win_amount the same way, so it needs the same fix. Other parse sites probably deserve a look too. Formatting is a separate matter: concatenating the float still uses the current culture, so the displayed separator stays local. A test should set a comma-decimal culture, feed a dotted amount, and check the value and colour that come out.